The fields on the preferences/profile response type have misleading names. The field read for rank is called gameScore, wins is matchmadeRank, losses is gemcount, level is upgradelevel, elo is eo, and the avatar is availableItem. Anyone reading SavePreferences or the profile screens has to decode which field means what, which invites wrong mappings. The fields should carry names that match what they hold, with behaviour unchanged.

SavePreferences writes PreferencesResponse values into PlayerPrefsExt under keys like "rank", "games_won", "games_lost", "level" and "elo". The fields it reads from have names with nothing to do with those meanings, so the stored data and the source names disagree. The mapping itself is correct. I want to rename the fields to rank, wins, losses, level and elo and leave each key paired with the same value. Other fields get the same treatment: availableItem becomes avatarId, Cash and realCash become colorHost and colorGuest, Zeni becomes updateAt, and BoostersCount becomes balance.

The one edge case is that the server still sends its own JSON keys. So the response type probably needs to keep its serialized names while the C# identifiers change. I still need to check how it deserializes before renaming. Every reader has to switch to the new names in the same pass, including friends handling, the setup form, GameReference and the profile info view. The cl2 to "progress_level" quirk stays as it is. A test should check that each stored pref matches the server field it came from before the rename.